In the institution's data dialog, reached from the facilitator tab of a training entry, pressing OK with no registration kind chosen currently lets the dialog through. The "Tipo de inscrição deve ser informado." message never shows, even though the required-field validator exists. Users should be told to pick the kind, and the dialog should stay open until they do, so that institutions are not saved without one.

The required-field validator for the registration kind in the institution dialog carries the message "Tipo de inscrição deve ser informado.", but in the designer its ControlToValidate is null. The value-reading method in the validators base therefore returns an empty string for it. Connecting it to tipoInscricaoComboBox is only half the fix. That method falls back to ControlToValidate.Text, and a TipoInscricaoComboBox probably shows some text even while its selection is TipoInscricao.Nenhum, so the field would pass as filled. The method already treats a competence box at Competencia.MinValue as empty, and I'll follow that pattern. A TipoInscricaoComboBox whose TipoInscricaoSelecionada is Nenhum counts as empty. Otherwise its Text is used. I'd rather handle this centrally than add a custom validator to this one form, because any other form that validates this combo gets the same behaviour.

The test opens a company, starts a new entry, goes to facilitadorTabPage, and checks profSemVinRadioButton. It then opens the extended button of terceiroInstituicaoTextBox, fills only razaoSocialTextBox, and presses okButton. It should pin down that exactly the one registration-kind message appears and that the dialog is still visible afterwards. Then it closes the dialog itself.